The harness's Click command picks the first live behaviour of the named type, so when several objects carry the same handler type (for example the endless screen's three difficulty buttons, each a UIGameEndlessBtn wired to OnBtnClick), a test cannot choose which one to press. I want a way to name the intended object in the click so that menu tests can drive a particular button.

Right now Click splits "Type.Method" and takes the first MonoBehaviour from Live() whose type name matches. It then finds a Button whose onClick targets that instance and method. If no button is wired, it calls the method directly with the argument parsed as an int. The menu screens now being built have several instances of one type on differently named objects under the same parent, such as EndlessEasy and the other difficulties, so the first match is arbitrary. The argument slot is already there. A string argument had no use before, because int.Parse would throw on it, so I can give it a second meaning. If it parses as an int, it is still the handler's argument. Otherwise it names the object or an ancestor of it.

I check the object and its ancestors by walking up the transform parents and comparing gameObject.name. Matching on the object alone would force tests to know the component's own object name, and an ancestor name is usually more natural. A name that matches nothing should say so, so the error becomes "no active Type in Name". The direct-call path passes the number only when the argument parsed as one, and null otherwise, so a name never reaches the handler. Tests should click a difficulty by name and see that button pressed, and should check that numeric arguments still reach key handlers.